Two runtime helpers misbehave. A DelayedTransform follower replays its mother's local position, so when the mother is parented under something that has moved, such as a boat, the follower ends up near the origin instead of trailing behind her in the world. SortingLayerChanger reverts the wrong list in both of its modes. Leaving a ChangeOnEnter_RevertOnExit trigger undoes the onExit targets instead of the onEnter ones, and ChangeOnExit_RevertOnEnter has the mirror-image fault. Followers should trail their mother's world position, and each mode should revert exactly the list it changed. Tests should cover both.

DelayedTransform.SteppedUpdate stores the step length together with motherTransform.transform.localPosition, then walks back through that memory by delay. For an unparented mother, local and world coordinates are the same, which is probably why no one has noticed. Once the mother sits under a moved parent, the follower gets coordinates from the wrong space. I'll sample position instead of localPosition and change the class summary to say world position. My test puts a boat at (10, 0), parents the mother to it without keeping the world position, and moves her local x through 0, 1, 2, 3 with 0.1 s steps and a 0.25 s delay. It then expects the follower at world (11, 0, 0). With the current code the follower would be stuck around x = 1, so the assertion separates the two behaviours clearly.

SortingLayerChanger swaps its revert calls. On exit in ChangeOnEnter_RevertOnExit it calls RevertOnExitTargetsSortingLayers. On entry in ChangeOnExit_RevertOnEnter it calls RevertOnEnterTargetsSortingLayers. The existing comment even states the wrong behaviour as if it were intended. Each mode should undo the list it actually changed, so I'll swap the two calls and rewrite the comment. I'm not switching the fields around or changing the meaning of the modes. The Info lists are already named for the event that changes them, and keeping that naming is less surprising.

The current area test hides this bug because it assigns one shared list to onEnterTargets and onExitTargets, so reverting either list looks the same. I'll give the lists different targets. The enter list keeps the railing and the wall collider, and the exit list gets a new arch sprite. The existing checks on the railing and wall then confirm that exiting reverts the enter list. I also have to move stairs out of the BuildScene lambda so the test can change its behaviour later. After the first round, I switch the behaviour to ChangeOnExit_RevertOnEnter and walk the player from x = 0 to x = -20 and back to 0. The arch should read Default inside the trigger, Units after leaving, and Default again after re-entering. That checks both the change on exit and the revert on entry.

Separately, OrderByYConstantly should sort the additional renderer before the main one. That way the main CalcSortingOrder call runs last and its order is the one applied to the sorting group and the trail. This test doesn't cover that, and it probably needs a look of its own.